Tidy up dead and redundant code in the Dock project. The comparer builds a result and then branches just to return that same value. The icon lookup stores values it never uses. Behaviour must stay exactly the same, but the code should be simpler to read and maintain.

The comparer's else branch computes x.Index.CompareTo(y.Index) into _res. It then returns _res when it is non-zero and returns 0 otherwise. Both paths hand back the same value, so returning the CompareTo result directly gives identical ordering. In the icon helper, the IntPtr retVal from SHGetFileInfo is never read, and the Icon is stored in a local only to be returned straight away. I drop both locals but keep the SHGetFileInfo call, because it fills fi.hIcon. I also keep the File.Exists guard and the null return, so callers see no difference. I am not adding a check on retVal here, because that would change behaviour.

The same cleanup belongs in the form's picture-box handlers. Empty casts of _pb.Tag to DockItem and an unused PictureBox cast in picBox_Click do nothing and should go. The handler signatures stay, since they are probably still wired to events. A test should confirm that sorting by Index gives the same order, including ties where CompareTo returns 0. It should also confirm that icon lookup for an existing file still returns an icon and that a missing path still returns null.